The form's designer-generated initialization code is full of redundant casts and fully qualified names. The anchor settings on the card ID and company text boxes wrap an expression that is already an AnchorStyles value in another AnchorStyles cast. The OK and cancel button images are cast to Image through the full DradeVik.Resources path. The IDE and analyzers flag these as unnecessary, and the clutter hides real changes in reviews. The other forms in the project have the same problem. The initialization code should read cleanly and produce no such warnings, while the form behaves and looks exactly as it does today.

Today InitializeComponent sets textBox_cardID.Anchor and textBox_company.Anchor to Top | Left | Right. The OR of AnchorStyles flags wrapped in an extra cast back to AnchorStyles, inside another set of parentheses. Bitwise OR on two values of the same enum already yields that enum type, so the cast does nothing. Likewise, button_ok.Image and button_cancel.Image take ok_20 and abbrechen_20 from DradeVik.Resources.ResourceTPlusV3 through an explicit (System.Drawing.Image) cast. Those resource properties probably return Bitmap or Image, and either one assigns to Image without a cast. Nothing here is a bug. It is noise that the tooling keeps reporting.

I'll drop the outer cast on both anchor expressions and keep the grouping parentheses, so the flag combination stays the same. For the images, I'll remove the cast and refer to ResourceTPlusV3 by its short name. That only compiles if DradeVik.Resources is imported in this file, or otherwise resolves from TachoPlus.Personal, and that still needs a look. I also need to check that no other ResourceTPlusV3 type is visible that would make the short name ambiguous. If the import is missing, I'll add it rather than keep the long qualified path. button_ok and button_cancel already assign their Bottom | Right anchors without a cast, so they need no change and the file ends up consistent.

I am not switching to a hand-written layout or moving the images out of the designer. The code stays in the shape the Windows Forms designer expects, so the form still opens in the designer. Editing in the designer may regenerate the casts. That is acceptable, but it is worth knowing. The same cleanup goes into the other forms: the AnchorStyles casts, the (byte) cast on the Font gdiCharSet argument, and the int casts wrapped around the byte casts inside Color.FromArgb. I need to watch overload resolution there. A literal 0 must still select the same Font constructor, and the byte arguments to FromArgb must still widen to the int overload.

There is little to unit test, since the values are unchanged. A check should confirm that the project builds without the redundant-cast diagnostics on these lines. When the form is resized, the two text boxes should still stretch horizontally while staying pinned to the top. The OK and cancel buttons should still show their icons at the bottom-left of the button.